The site-creation wizard checks store kinds using names that do not match what the rest of the solution uses. It tests for an "SPO" generic store type and for "SPS2007WebService" and "SPO2013O365" store types. Other files check the same kinds under yet other names, such as SPS, SPS2003, Moss and SharePoint2013. The wizard should recognise SharePoint sources, SharePoint 2007 stores and SharePoint 2013 Online stores by the same names as the rest of the code. Then title selection, the missing-document-library warning and the navigation options follow one consistent classification.

Today the wizard decides several things from InfoStoreGenericType and InfoStoreType. A root composite item from a SharePoint-type store takes its DisplayName as the title. The "Composite.SiteTemplateWithNoDocLib" message is suppressed when the current item's store is SharePoint. InheritNavigation and OnQuickLaunch are copied into and out of panelCreateNewSite only for certain store types. Those checks use InfoStoreGenericType.SPO, InfoStoreType.SPS2007WebService and InfoStoreType.SPO2013O365. Elsewhere in the solution the same concept appears as SPS, SPS2003, Moss or SharePoint2013, and the other files are moving to a single SharePoint member. Similar moves go from XmlFile to Xml, from Fs to FileSystem, from None to Unknown, and from SharePoint2001 to SPS2001. The wizard has to follow along, or its checks will not line up with the enums the rest of the code relies on.

I'm keeping this to a straight rename with no logic change. SPO becomes SharePoint in both generic-type comparisons. SPS2007WebService becomes SPS2007, and SPO2013O365 becomes SPS2013Online. I won't add alias members to the enums to keep old names alive, because that would carry the inconsistency forward. Every comparison keeps the same operator (== or !=), so what each branch does stays the same. The one open question is which stores now map to SharePoint: if SharePoint covers more store kinds than SPO did, the title and warning branches will fire for more stores. I should probably confirm that in InfoStoreUtility.GetInfoStoreGenericType. The navigation save path excludes only SPS2007 while the load path also excludes SPS2013Online. That difference is outside this rename and deserves its own look.

Tests should check a few things. A root composite item from a SharePoint store gets its DisplayName as the title. Changing the template on a SharePoint item does not raise the no-doc-lib message. Navigation options are not pushed into the panel for SPS2007 or SPS2013Online stores.